In the player movement script, the input variables in the movement update are named backwards. The value read from D and A is stored as "vertical" and the W/S value as "horizontal", with a comment admitting the swap. The facing comment also wrongly says D/A wins on diagonals. Names and comments should match what the code actually does, with no change in how the player moves.

Right now GetXAxis, which reads D and A, goes into verticalInput, and GetZAxis, which reads W and S, goes into horizontalInput. The movement vector puts verticalInput in x and horizontalInput in z, so movement comes out right, but anyone reading it has to untangle the names. I want to rename so horizontalInput holds GetXAxis and verticalInput holds GetZAxis. Then I swap their positions in the Vector3 to match, which keeps x as the D/A value and z as the W/S value. Renaming alone, without swapping the positions, would silently swap the x and z movement. Once the names are right, the apology comment can go.

The facing comment inside the W branch also has the override backwards. GetXAxis runs first and GetZAxis second, and each one sets transform.eulerAngles. So on a diagonal, the W/S facing is the one that sticks, not D/A. I correct the text without changing the call order. The "mo" flag check uses both inputs the same way either way. A test should confirm that behaviour is unchanged: W/S moves along z, D/A moves along x, and a diagonal ends with the W/S facing.